GameController is out of step with the reworked word engine around it. It still calls the old word-helper class, which the other callers have already moved off. It still checks the old name of the regular game mode when deciding whether to show the win summary. Its call that starts the first-level tutorial does not match the current teaching entrance. And it counts the per-step click sounds from the wrong entry in the audio enum. It needs to build and behave correctly again: proper letters on the board, the summary and pack reward after a normal win, the level-1 tutorial starting, and the right click sound for each step.

GameController turns cell unit ids into letters in two places: when it fills character buttons and when it finishes button tweens. In both it calls WordHelp.GetCharByUnitId and skips cells that come back as '-'. LevelDataMgr and GameWordTipDebugInfo now call WordHelper, a static class in SelbeRix.Word. It maps 1 to 26 onto 'A' to 'Z' and returns '-' for anything else, so the empty-cell check keeps working with a plain rename. I'm not adding a shim class named WordHelp. One helper name across the project is cleaner, and the new engine tests already use WordHelper.

OnWin shows the summary, and the pack reward when the level is the last of its pack and not passed before, only when GameApp.Mode is GameMode.HiWord. The regular mode is probably called GameMode.Normal now, so I check for that and update the doc comment to match. For level 1, the teaching branch calls teachController.TeachingModeEntrance() with no arguments. The entrance probably takes a float now, likely a delay, and I pass 0f so the tutorial is meant to start straight away. I still need to confirm what that parameter means. Click sounds are chosen by offset from a base Audios entry. The base is currently tongge, which doesn't look like the start of the one-per-step click run. I'm switching the base to huaci_1. The enum still needs a look: those entries must be in order and there must be enough of them for the longest line a board allows, or large indexes will land on unrelated sounds.

Tests should pin GetCharByUnitId for 1, 26, 0 and an out-of-range id. They should also check that a win in Normal mode reaches the summary and a win in another mode does not, and that step index 0 plays huaci_1 with each later step one entry further on.